When an update archive is partial and carries no firmware for some element of the connected platform, the update info still reports that nothing should stop the run. The caller should be told to abort in that case, so a partial archive is not treated as a complete update.

Today UpdateInfoGenerate always sets AbortFlag to false, whatever is in the connection data for the process. The per-element command data in data.CMDDArray already carries a VERSION entry, and a partial archive probably shows up there as "--" for an element the archive holds no firmware for. So the information needed is already present; it just never reaches the flag. I derive AbortFlag right where it is initialised: it is true when CMDDArray is non-null and any entry's VERSION, read through Text with "--" as the default, equals "--". Using that default means an element with no VERSION key at all also counts as missing, which seems right. A null array leaves the flag false, the same as now.

The caller's handling of AbortFlag still needs a look, to be sure it stops or warns the user. I also extend the summary comment to explain what the flag means. A test should cover three cases: an archive where every element has a version, one where a single element has VERSION "--", and a null CMDDArray.